The slope-analysis setup code is cluttered with explicit casts to PhysicalBase wherever it reads a physical quantity's number. This happens for the slope widths and counts, the wall position, the ground, water-table and base elevations, the section's ZMax, and the measure heights when measures are copied. The casts make these long routines harder to read and review, and they hide what the code actually does. The same clutter appears in drawing figures and view models. I want these reads written plainly, with computed values and behaviour left exactly as they are.

Today the routine reads every slope input through a cast, as in ((PhysicalBase)wdata.B1_Slope).Value.Value. It does this for B1 to B3, N1 to N3 (truncated to int), Xwall_Slope, the three ground elevations, the two water-table elevations and Zbase_Slope. The same pattern appears when the first soil layer's HorizontalElevation is rebuilt from designSection.ZMax, and when a copied measure's Height is rebuilt as a new PhysicalLength. In each case the goal is the nullable double held by the quantity, unwrapped with a second .Value.

The properties are probably typed as PhysicalLength or a similar subclass of PhysicalBase, with Value inherited from the base. If so, the upcast does nothing: member lookup on the derived type reaches the same Value. The casts are noise, and they suggest a conversion that is not happening.

Before dropping them I need to check one thing. A cast changes which member is bound if a subclass hides Value with its own definition. Reading through the base would then differ from reading through the subclass. I still need to look at PhysicalLength and its siblings to confirm Value is only inherited and not redeclared. Only then is the plain form equivalent. The same care applies in the drawing code, where Measure.Height is multiplied by a double. With the cast, the operator chosen could be one defined on PhysicalBase; without it, it could be one on PhysicalLength. Those overloads need a look so that the result type and value stay the same. Comparisons such as Wall.X against GeopileTO.X also need checking: without the cast on the right, a different equality operator may be chosen.

I am not adding a helper or an extension for "get the double out". A one-off wrapper would just trade one indirection for another. The smallest honest change is to write the member access the compiler already performs.

The edge cases stay as they are, and I don't want to change them quietly. Each .Value.Value still throws if the nullable is empty, exactly as before, so a missing slope input fails at the same place. The (int) truncation of the N values is kept. The new PhysicalLength for ZMax and for measure heights is still a fresh object rather than a shared reference. The comments note that the copied measure needs its own PhysicalLength, so aliasing must not creep in.

This cleanup runs through several other files as well: the FoS contour legend's anchor and drag offsets, the measure figure's offsets, the geopile view model's unit conversion and Mp list copying, and the wall line-load figure. They should all be done together so the style is consistent. For tests, I want to pin down that building a slope section from a fixed set of slope inputs gives the same ZMax, first-layer elevation and layer cuts as before. I also want a copied measure to keep its height and not share the source's PhysicalLength instance. For the drawing side, a measure with a given height should produce the same offset points.